When a salesperson is chosen on the billing and memo forms, the saved salesperson ID is sometimes wrong. If the combo item text ends in spaces, the stored ID is cut at the wrong place. Every save path should store exactly the salesperson's ID, whatever padding the item text has.

Each save path reads cmbSalesperson.SelectedItem.ToString() and takes a Substring starting at the trimmed length minus _LENGTHMEMBERID. That substring is taken from the untrimmed string, though. With no padding the two lengths match and the slice is right. With trailing spaces the start index still lands on the ID, but the slice runs to the end of the untrimmed string, so @SalespersonID (or @SalesmanID) gets the ID followed by the spaces. The fix is to trim first and then slice, so the index and the string it applies to agree. Rewriting the lookup around SelectedValue would be a bigger change than this needs.

The same expression appears in many handlers across several forms, including the weighed-item and quantity paths, so every copy has to change. The "-" fallback for SelectedIndex == -1 stays as it is. Trim also removes leading spaces, which is harmless because the ID is taken from the end. If the trimmed text is shorter than _LENGTHMEMBERID, Substring still throws, as it does now. The vendor expressions use the same pattern and probably need a separate look.

A test should check that an item with trailing spaces yields exactly the last _LENGTHMEMBERID non-space characters. It should also check that an unpadded item gives the same result as before.